The wind sound code keeps its interpolation factor in a variable called `p`. The name says nothing about the value, so readers have to lean on the comment to see that it is the zombie's speed as a fraction of a sound's min-to-max speed range. The factor should get a descriptive name that reads the same as in the other sound and progress scripts. Behaviour must not change.

In WindSounds, each sound with a clip starts `p` at 0. If ZombieControl.main exists and is in flight, `p` becomes (zombieSpeed − minSpeed) / (maxSpeed − minSpeed) for that sound. `p` is then handed to Mathf.Lerp between clipVolumeAtMin and clipVolumeAtMax, and Lerp clamps it to 0..1. The comment is the only thing that says what `p` means. I'm renaming it to `speedFraction`, which tells the reader it is a fraction derived from speed. I'm not turning the formula into a helper or switching to Mathf.InverseLerp. That would be more than a rename and could behave differently when minSpeed equals maxSpeed, so the arithmetic stays exactly as it is.

The comment mentions the variable, so it needs rewording along with it, and the worked example (range 10 to 20, speed 15 gives 0.5) stays. SmashOnCollision uses the same `p` pattern and gets the same name. CircularProgressBar's `v` parameter becomes `progress`. That changes a parameter name only, so callers passing it positionally are unaffected. Because nothing numeric changes, the thing worth pinning in a test is that volumes stay the same, for example that speed 15 in a 10 to 20 range still lands halfway between the two volumes.